When a transfer is being updated and copying the grid lines onto the detail entities fails, the error is only logged. The save then carries on with a partial set of changes and the form closes. The user should instead see the error, and no save should happen.

Today CreateNewEntities wraps its work in a try/catch that logs the exception through LoggingService and then swallows it. The caller, in the update path, then goes straight on to SaveChangesAndCloseForm("Updated", true). So if the loop fails partway, _eList holds only the entities queued before the failure. The transfer is saved that way and the form closes without telling the user. The summary comment even documents this.

I'll keep the logging inside CreateNewEntities and add a bare rethrow so the stack trace survives. At the call site I'll catch the exception, show ex.Message in an XtraMessageBox, and return before the save, which leaves the form open so the user can fix things. I prefer this to returning a bool because it keeps the method's single catch point. I also need to update the doc comment. Any other callers of CreateNewEntities probably need a check for how they handle the exception now. A test should force a failure in the line loop and assert that no save runs and the form stays open.